The UI test harness starts a fresh STA thread with its own message loop for every test. On Mono, WinForms keeps to one UI thread, so creating a new UI thread per test breaks. The forms' awaits then do not resume reliably, and tests after the first can hang or fail. Forms from one test can also linger through their default instances and leak into the next test. Tests should run their form-driven bodies one after another on a single long-lived UI thread, each starting from a clean set of forms. Timeouts and error reporting should behave as they do today.

Today `Ui.Run` builds a new thread for each test. That thread installs a `WindowsFormsSynchronizationContext`, starts a 50 ms timer that answers message boxes, and posts the test body as an async lambda. It then runs `Application.Run` on an `ApplicationContext`. When the body finishes, the lambda stops the timer, disposes every open form and calls `ExitThread`. The caller joins the thread with a timeout and rethrows any captured exception along with the recorded messages. This runs fine on .NET, where each thread can host its own loop. Mono's WinForms keeps to one UI thread, so a second loop on a new thread per test is what breaks there.

My fix is to create the UI thread once and reuse it. A shared `uiThread` and `uiContext` get set up lazily by a helper. The helper returns early if the thread exists and is still alive. Otherwise it starts the STA background thread, installs the sync context, starts the message-box timer and calls `Application.Run()` with no context, so the loop never exits. Before returning, the helper waits on a `ManualResetEventSlim` that the thread sets. Without that wait, `uiContext` could still be Nothing when `Run` posts to it. The timer now lives for the whole process rather than per test. That is fine because it only looks for boxes to answer.

`Run` then posts the body to `uiContext` and waits on a per-call `done` event with the same timeout, instead of joining a thread. The same `err` capture and rethrow stay. `Messages` and `Answer` are still reset at the start of every call.

Because the thread survives between tests, cleanup gets more important. Disposing `Application.OpenForms` catches visible forms. But the program probably relies on VB default instances through `My.Forms`, and a disposed or hidden default instance would carry over into the next test. So after disposing, I reflect over the properties of `ValdeZo.My.MyProject.Forms`. Every writable property whose type is a `Form` gets set to Nothing, and the generated setter should drop the instance. I'd rather use reflection than list each form by hand, so new forms are covered automatically. The `CanWrite` check skips anything read-only.

There are edge cases. If a body times out, it is still running on the shared thread. The next test's post will queue behind it, so a hang may cascade. That is acceptable because the timeout already fails the run, and `EnsureThread` only replaces a thread that has died. If the UI thread ever dies from an unhandled exception, the alive check starts a fresh one. `Messages` is a plain shared list that the timer touches on the UI thread while the test thread reads it in error text. That is the same exposure as before.

Tests should pin down three things. Two consecutive `Ui.Run` calls both complete and run on the same managed thread. A form opened through its default instance in one test is a new instance in the next. An exception or timeout in a body is still reported with the messages, and later tests still run.